In the date fields of the editor forms (for example the birth date on form 14 for avia), the Left and Right arrow keys move the caret the wrong way. Pressing Right steps back and pressing Left steps forward. So a user who presses Home and then Right a few times to reach the month does not land there. Their next digits overwrite the wrong part of the date. The arrows should move the caret the way they point. The caret should then stay on the month after a day is picked from the calendar pop-up, so typed digits correct the month and the saved date is right.

The date editor handles caret keys itself in its key handler. Today `case Keys.Left` runs `this.SelStart++` and then clamps when `SelStart > Text.Length`. `case Keys.Right` runs `this.SelStart--` and clamps when `SelStart < 0`. Each body fits its own bounds check, so the movement logic is sound. Only the case labels are crossed, which is why the caret runs against the arrow.

I'll swap the two labels so Right increments and Left decrements. Each bounds check keeps travelling with the step it guards. I could flip the increments inside the bodies instead, but then I would also have to swap the clamp conditions, and that is more churn for the same result. Moving the labels keeps both bodies as they are. Edge cases are the two ends of the text. Right at the end and Left at position 0 still hit their existing clamps, now under the right key. I have not checked other places that handle the arrows in this control, such as Home and End or selection with Shift. They probably do not depend on the inverted mapping, but they still need a look. Picking a day in the calendar also needs a look, to confirm it leaves `SelStart` where it was.

The test has to reproduce what a user actually does. It opens avia_14 and fills FIO. It types 14.04.1980 into nDrYear, presses Home, and then Right three times so the caret sits on the month. It then opens the calendar through the PoupupBtn button and clicks day 20. The cell for day 20 is computed from the weekday of the first of the month relative to the culture's FirstDayOfWeek, so the click does not depend on locale. A one-second timer delays this step after the form is up.

After the click, the test types 0 and 5, moves on with Tab, and saves with a real mouse click on SaveBtn. It waits until one row exists in avia_14 and asserts that `date(nDrYear)` is 1980-05-20. That pins three things together: the day came from the calendar, the month came from the typed digits at the caret the arrows left, and the year is unchanged. With the keys still inverted, the digits would land elsewhere and the date would differ.